This is a readability cleanup of the climbing wall generator component, with no change in behaviour intended. Several local variables carry cryptic or misleading names: `xin` for a duplicated instance reference, `uw` for a mesh part, and `gi` for an instance definition index. Route colour selection also builds a list that only mirrors the palette indices before looking up each route's colour. Routes should still cycle through the palette in the same order, and the previews and block creation should behave exactly as they do now. The goal is code that is easier to read and maintain.

In the `InstanceRefGoo` wrapper, `GetBoundingBox`, `Transform` and `Morph` each duplicate `Value` into a local called `xin`, then transform or morph that duplicate. The bounding box call returns the duplicate's bounds. The other two return a new `InstanceRefGoo` that wraps it. `PreviewMesh` loops over `IdefMeshes(guid)` with a variable named `uw`, duplicates each mesh, transforms it and appends it. The block-creation code stores the result of `doc.InstanceDefinitions.Add` in `gi`. None of these names says what the value is, so a reader has to work it out from context each time.

The route loop is the one spot with slightly more substance. `paletteOrder` is filled with 0 through `Palette.Length - 1` in order. Nothing after that shuffles or reorders it, as far as the code between creating it and using it shows. It is read once, as `paletteOrder[r % paletteOrder.Count]`. Because its count equals `Palette.Length` and each entry equals its own position, that expression is just `r % Palette.Length`. I'll delete the list and index the palette directly. This leaves fewer moving parts and no hint of a reordering that never happens. I considered keeping the list in case someone later wants a shuffled palette, but an identity list is dead weight. A shuffle can be added if it's ever needed.

For the renames I'll use `copy` for the duplicated reference, since that is what it is, `part` for each mesh coming out of `IdefMeshes`, and `index` for the definition index. The scope is local in every case, so nothing outside these methods needs to change. I'll re-indent the wrapped continuation line of the `Add` call so it still lines up after the rename. The null checks on `Value` and on the duplicate stay as they are. The `index >= 0` guard and the surrounding try/catch also stay, so failure handling does not change.

On edge cases, `Palette.Length` must be non-zero for the modulo. The old code had the same requirement through `paletteOrder.Count`, so nothing new breaks. When `numRoutes` exceeds the palette size, colours still wrap in the same sequence. `PaletteNames[paletteIdx]` still pairs with `Palette[paletteIdx]`, as before.

A test should check that route `r` gets `Palette[r % Palette.Length]` and the matching name. It should include a case with more routes than palette entries, so the wraparound is exercised. It would also be worth confirming that transforming or morphing the goo leaves the original `Value` untouched and returns a transformed copy. Block creation should still return the definition's Id and set `created` only on success.